Restarting a level can leave delayed or running animations from the previous attempt still going. On level 3 a pending wall-fall can still fire after the reset. On level 8 the falling brick spike can keep animating after it is moved back to its start position. A restart should return both levels to a clean state.

The reset routine in AnimationTriggerManager handles level 3 by resetting the rotating brick's Target position and playing "Default" on floatingPlatformsAnim. It does nothing about an Invoke of "WallFallAnim" that may still be pending, so the wall can fall into the fresh attempt. For level 8 it re-enables brickSpikeFallTrigger and snaps brickSpikeFall back to brickSpikeFallStartPos. The Animation itself keeps playing, though, so the next frame probably moves the spike off its start position again.

The fix is small. I call CancelInvoke("WallFallAnim") next to the level 3 reset, naming the method so no other invokes on this manager are cancelled. For level 8 I call brickSpikeFall.Stop() before the position is reset, so the teleport holds. A test should trigger L8BrickSpikeFall and check that brickSpikeFall.isPlaying is true. A restart check should then confirm it is no longer playing.